The storage server's search code builds its linked-card SQL from its own link direction and link type enums in the server's Cards namespace. Search definitions and other consumers use the shared card metadata model, which names these concepts differently: ToCard/FromCard for direction, and Weak/Hard/Auto for link types. Because the two vocabularies coexist, search has to carry both and mentally map between them. Please make the search builders speak the shared card model's terms, so search depends on one set of definitions. The SQL generated for linked-card searches must not change.

The links part of the search builder turns a direction mask and a link type mask into T-SQL over dvsys_links. PopulateLinksTable picks IncLinks or OutLinks by direction. It selects SourceCardID while joining on DestinationCardID for incoming links, and does the reverse for outgoing ones. It then appends the numeric link types into an IN list. Two other methods each test the direction mask twice to decide which tables to fill and which to merge into the results. At present all of this uses LinkDirection.Incoming/Outgoing and LinkType.Ordinary/Control/Specific, which come through the using for CalleFen.Platform.StorageServer.Cards.

The file already imports CalleFen.Platform.Data.Metadata.CardModel. That model defines the same ideas as LinkDirection.ToCard/FromCard and LinkType.Weak/Hard/Auto. The neighbouring search builder is moving the same way: LinkType.Final becomes Hard, the FullTextSearchMode values become Cards/CardsAndFiles/Files, and the system card type exclusion is reworded in terms of non-searchable types. Finishing the job here lets me drop the server Cards using from this file entirely. I could instead keep the server enums and convert at the boundary, but that leaves two vocabularies in the search code, which is exactly what I want to get rid of.

The mapping is Incoming to ToCard, Outgoing to FromCard, Ordinary to Weak, Control to Hard and Specific to Auto. The comment in the file describes ToCard correctly: it matches on the destination and takes the source. The risk is in the numbers. Both enums are cast to int and written straight into SQL that compares against the stored Type column. So I still need to check that the model's Weak, Hard and Auto have the same integer values as the server enums they replace. Direction is only used as a flag mask, so ToCard and FromCard must be distinct bits for the two independent `(mask & X) == X` tests to keep working when both directions are requested. If the values differ, the SQL would change quietly and still compile, so this check matters more than the renames.

I am leaving the shape of the type list alone. The `first` flag really means "something already written" and controls the comma separator, and that logic stays as it is. An empty link type mask still produces an empty IN list. That is existing behaviour and this change is not the place to alter it.

Other code needs a look too. Any caller that fills m_linkDirection or m_linkType probably still passes the server enums and will need converting. The companion builder file needs the CardModel using added, since it now refers to LinkType.Hard. Whether the server Cards enums can then be deleted depends on other users, which I still need to check.

A test should pin down the generated script rather than the enum names. With direction ToCard and all three types, the script should declare IncLinks, select SourceCardID, join on DestinationCardID, and list the integer values of Weak, Hard and Auto separated by commas. FromCard alone should declare only OutLinks, with the columns the other way round. Both directions together should produce both tables and update results from both. A single type should produce no leading or trailing comma.